When a configuration XML contains a self-closing `description`, quantity or price element (for example `<description/>`), the parser reads the wrong data. It takes the value of whatever node follows and can skip that node entirely, so options get bogus descriptions, quantities or prices, and sibling elements may be missed. Empty elements should be treated as having no text, and parsing should carry on correctly with the next element.

Today, each of these handlers calls `configXmlTextReader.Read()` unconditionally. The intent is to move onto the text node so that `Value` holds the element's content. For an empty element there is no text node, so `Read()` jumps to the next sibling or end tag. The description update or `UpdateQuantityOrPrice` then receives that node's `Value`, which may be whitespace or unrelated text. Worse, the outer parse loop has probably lost its position: the node we stepped onto is consumed here instead of being dispatched. I want to check `IsEmptyElement` and only advance when there is content. When we don't advance, the reader is still on the start element, whose `Value` is empty, so the engine gets an empty string. Because the reader does not move, nothing after it is swallowed. The same unguarded pattern exists in another parser's description loop. There, the guard means `description` just keeps its prior value when the element is empty, and the loop still breaks as before.

One thing still needs a look: how `UpdateQuantityOrPrice` and `UpdateSpecialProperty` handle an empty string, since that is now what they receive for empty elements. Tests should cover `<description/>`, `<qty/>` and `<price/>` followed by a sibling element. They should assert that the sibling is still parsed, that no foreign value leaks in, and that ordinary elements with text behave as they do now.